When the user lookup fails with an exception, such as a network failure, the app throws an unhandled error instead of ending the session and showing a message. A lookup that throws should be treated the same way as one that returns a non-200 status: the session ends and the error message is shown.

Today the signed-in user's email is matched against the User collection with SearchWithMongoQueryAsync, asking for page 1 with up to 1000 records. Any status other than 200 ends the session and shows the server's message. If the call itself throws, which probably happens on a network failure or an unreachable server, nothing catches it. That path is skipped and the exception escapes into the caller. I want the thrown case to go through the same branch rather than adding a second, parallel error path.

The simplest way is to wrap only the call in try/catch. On an exception I build a SwaggerResponse<GenericResponse> with status 0 and a GenericResponse whose Message is the exception's message, and the existing check then handles it unchanged. Status 0 can never equal 200, so it always counts as a failure. This needs a using for UserAttendanceCommon, which is probably where GenericResponse lives. A test should make the search throw and check that the session ends with the exception's message shown.